Each engine test class sets up its own temporary save folder for Application.persistentDataPath, and most of them also clear the web proxy. Each class also undoes this by hand, and they do it unevenly. On teardown they set UNITY_PERSISTENT_DATA_PATH to null instead of restoring its earlier value. Some classes never clear or restore http_proxy. The folder naming and deletion are copied everywhere. I want every test to get the same isolated folder with no proxy, and to have both the path and the proxy put back exactly as they were afterwards.

Right now CharaSelectTests builds its own temp directory plus a saved copy of http_proxy. FreshMenu(dir) clears the proxy and points UNITY_PERSISTENT_DATA_PATH at that directory. EndMenu(dir, proxy) sets the path to null, restores the proxy and deletes the folder. ParamResetTests and StaminaDisplayTests repeat the same fields and pass them through. TitleTests, SaveDataTests, LoadingClearTests and PartsTests each have their own copy of the setup. SaveDataTests, LoadingClearTests and PartsTests never touch the proxy. None of them restore the previous persistent-data path; they all null it.

I'll pull this into one small disposable type in the SaveDataTests file. It captures the current path and proxy on construction, then sets the fresh directory and clears the proxy. Dispose restores both and removes the folder. Each class keeps it as a readonly field initializer, so the environment is already set before the constructor body runs. Order matters here: FreshMenu calls SaveLoadManager.Load, which has to see the test folder. FreshMenu no longer needs a directory argument. EndMenu takes the folder and disposes it last, after the fighters are reset and the store is set to unpaid, so the scene's OnDestroy save still lands in the test folder. I prefer one shared type over a base class because these classes already differ in setup, and a field composes cleanly.

Assertions that read m_Dir switch to the folder's Dir. Existing tests pin this down: the SaveData round-trip and the TitleTests checks that XmlData.bin is absent, then present. I also need to check the other engine tests for any remaining direct use of UNITY_PERSISTENT_DATA_PATH.